In the example host, every dynamic effect the panel knows about is shown all the time, even when the current selection holds none of them. The host also refreshes each effect module's bypass state itself. The example should behave like the real panel: the panel drives bypass updates on each UI update, and only the dynamic effects the selection holds appear. This keeps the example a faithful demonstration of the panel.

Right now the host implements the `UpdateEffectModules` partial method. It builds one list from the bypassable view models of BackgroundRemoval, BlendMode, BlurRegion, FreezeRegion and LUT, adds each dynamic effect's `BypassableEffectViewModel`, and calls `UpdateIsBypassed` on every one. When it builds the views, it adds one `ContentControl` per entry in `DynamicEffects`, so that list is fixed and never reflects the selection. The panel now gets a `PropertiesPanelVisualEffectsViewModel`, wired in `JoinPanel`, which the panel hands the editor's state on each UpdateUI. Keeping a second bypass pass in the host would duplicate that work, so I drop the partial method. I also need to check that the partial declaration and its call site still compile once the implementation is gone.

For the views, I replace the fixed loop with an `ItemsControl` whose `ItemsSource` binds to `VisualEffects.VisibleDynamicEffects`. That only works if the views' data context is the Host, which exposes `VisualEffects`, and that still needs checking. The view model also has to expose that collection and notify when it changes, probably through an observable collection. Otherwise a selection change would not update the list. A test should select a clip with and without dynamic effects and check that only the held ones appear. It should also check that bypass flags are still refreshed after an UpdateUI.